The method sequence block no longer fits the rest of the sequences code. It treats a port's required connection as a plain name and relies on helpers and port members that do not exist in this form. Beyond that, the call hands its arguments to the method in reverse order. Naming the class before the method throws. Subscribers never hear about class, method or instance name changes. Event outs the method fires during its own call are handled as if nothing were running. I want the block to build and to call methods correctly, so scripts using it work again.

Right now MethodBlock is written against a shape of the code that no longer holds. It compares `RequiredConnection` to strings and keys `methodDefaultValues` by it. Elsewhere it treats `RequiredConnection` as something with `Get(context)`. The `Connection` class now makes it a `Connection` that can be null, so every comparison has to go through `RequiredConnection?.Text`, and the default dictionary has to be keyed by `RequiredConnection.Text`. Parameters are wrapped in `FieldOrPropertyInfo`. What this block actually needs is a name, a value type and a member kind, with a nameless return parameter becoming "Result". So a small `MethodParameter` type with an implicit conversion from `ParameterInfo` covers it. The `Convert` calls become plain `Select`, and `Type.GetTypeCode` gets qualified as `System.Type`.

The real behavioural bug is in `Run`. The arguments come from `parameterConnections.Reverse().Take(numParametersMethodCalled)`, so the method receives its parameters backwards. What I want is the last `numParametersMethodCalled` connections in the method's own order, which is `TakeLast`. That fixes the order without touching how the defaults are appended through `ForConcat`.

Writing values is another mismatch. The code calls `context.GetValue(conn).SetValue(context, res)`, which assumes the context hands back something settable. I'll write through the port itself with `conn.SetValue(res, context)`. The instance store goes through `context.GetScript()` instead of casting the context to `ScriptContext`. The variable write goes through `context.SetVariable`. When a parameter is set on a property, I'll cast it to `AbstractSequenceProperty<object>` and use the pair's value directly.

The location text for the log and error message is built from a chain of two-argument `TryCase` calls. The helper now takes a single function. Rather than bend it, I'll build the string directly. It says "locally in script '…'" when there is a `ParentScriptBlock` and "globally in static runner class" otherwise, followed by "in" and the owner's name or "Block". One log call passes the script as sender instead of the block, and I'll make it `this` like the others.

Several pieces live better in a second partial part of the class, so `MethodBlock` becomes partial. That part holds `isUsed`, the `SwitchControl` predicates and an `EventTriggered` method that hands trigger data to the context. `EventOutFunction` takes a parameter also named `EventTriggered`, which shadows that method, so the call inside it must be `this.EventTriggered`. `isUsed` is checked there but never set. I'll set it just before `method.Invoke` and clear it in a `finally`, so an event out the method triggers mid-call is not handed on and an exception cannot leave it stuck. The `WhereAll` argument in the script-block case has to produce an `IEnumerable<Predicate<Connection>>` to match the helper.

Two edges need care. `MethodBlock_Changed` dereferences `classType` unconditionally, and `GetMethod` is given `methodName` even when it is unset. Setting the class name first therefore throws, and so does a class that cannot be found. The method should simply stay null until both resolve. The `On…Changed` methods are empty, so I'll raise the matching events with `EventArgs.Empty` when they have subscribers. A test should pin down that a two-parameter static method receives its arguments in declaration order. It should also check that setting a class name with no method name, or an unknown class, leaves `method` null without throwing. The name-change events should fire, and `isUsed` should be false again after a call whose method throws.